Announcing a combatant entering the battlefield with a plain 2D position is awkward: callers have to wrap x and y in a float array just to build the message. I want callers to be able to pass x and y directly and get exactly the same payload as before.

Right now `EnterBattlefield.Build` takes the position as a float array and writes the floats last, with no count in front. The reader therefore has to know how many floats to expect. Most callers probably have a plain x/y pair, so each call site builds a two-element array by hand. That is noisy, and nothing stops a call site from passing the wrong number of elements. The other class touched by this work is also moving away from optional parameters toward explicit overloads (`AddHp`, `SubHp`). I'll follow the same style here: add a `Build` overload that takes `float x, float y`.

The new overload only forwards to the array version with `new float[] { x, y }`. I'm not duplicating the serialization, so the payload layout keeps a single code path and cannot drift between the two entry points. The array version stays for any caller that needs a different number of position floats. Overload resolution should be unambiguous, because only the array overload accepts an array; integer x/y arguments still convert implicitly to float. A test should assert that the x/y overload produces byte-for-byte the same output as the array overload given `{ x, y }`, with x written before y.